When the model writes its input files, the whole path gets lower-cased, not just the file name. On case-sensitive file systems, a project folder with capital letters ends up as a different or missing directory, so writes fail or go astray. Only the file name should be lower-cased, leaving the directory path exactly as given.

Every writer here opens its output with fileName.ToLower(). That includes the periods file with the C-comment header and subset.inp, and the same pattern appears in the sibling writers for MODCHAN, wave, shellfish and the .jnp files. Lower-casing the full string lower-cases the directory too. On Windows this is harmless. On a case-sensitive file system, "Model\" and "model\" are different folders, so the writer targets a directory that probably does not exist. The catch blocks swallow the failure, or the file lands somewhere the reader never looks.

The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, lower-case only the name, and rejoin them with Path.Combine. I'll apply it at every call site instead of trimming the ToLower call. That way the lower-case file naming the readers expect stays the same. For the .jnp case I lower-case the name first, then change the extension. One edge case is a bare file name: GetDirectoryName returns an empty string, which Combine handles. It returns null for a root path, which Combine would reject, so callers passing such paths need a look. The comments that say "path is lowercased" should now say "file name". A test should write into a mixed-case directory and check that the file exists there under a lower-case name.